The insert direction values for needles (columns) read as Prev/Next, and those for rows read as Up/Down. These names are ambiguous about where the new item lands relative to the target. We want spatial names instead: Left/Right for horizontal insertion and Above/Below for vertical insertion, so that callers and UI code say plainly where inserted columns and rows go.

In the NdArea needle-insert drawing tool, the horizontal direction comes from DrawingViewViewModelBase.IsCurrentMousePositionCloserNextThanPrevColumn. When the pointer is not closer to the next column, the tool returns InsertDirectionHorizontalKind.Prev; otherwise it returns Next. The mouse-move override also falls back to Next in its else branch and sets that on DrawingBusinessInsertNeedlesViewModel.InsertDirection. The logic itself is fine. The trouble is that "Prev" and "Next" say nothing spatial, and the vertical enum has a matching ambiguity with Up/Down. Once the enum members are renamed to Left/Right, this file has to follow, with Prev becoming Left and Next becoming Right. The branching and the column-proximity test stay the same.

I rename the members rather than adding aliases, so the old names don't linger. That means every other use has to move too. This includes the row-duplication and row-insert helpers, where Up becomes Above and Down becomes Below, and probably the business layer that consumes these enums. Any persisted or serialized enum values still need a look. A test should pin down that a pointer nearer the previous column yields Left and otherwise Right.